The skin-loading code in SkinConfig keeps single-use temporaries: the document root goes into a local used only for one query, and each SkinInfo goes into a local used only to add it to Infos. This makes a short loader harder to read than it needs to be. Remove this clutter so the code reads more directly, with no change to which skins load or in what order.

Right now the loader reads the Skin/SkinInfo text asset, parses it, stores doc.DocumentElement in a local, and calls SelectNodes("/SkinInfo/Skins") on it. For each Skin child it parses the attributes, builds a SkinInfo in a local, and adds it to Infos. Only the first Skins element is used, because of the break. Both locals are read exactly once, so I plan to inline them: call SelectNodes on doc.DocumentElement directly, and pass the new SkinInfo straight to Infos.Add. The constructor arguments and their order stay exactly as they are, and the parsing of SkinKind, SkinType and BodyElementCount is not touched. I'm deliberately not restructuring further, for example using LINQ or dropping the outer loop, because the break-after-first behaviour and the comment describing it should stay as they are. Parse failures still throw as before.

Alongside this, StartSkinShow names a FindIndex result "info" even though it holds an index. I'll rename it to "index" for clarity. Behaviour is unchanged, so the existing load path is enough to check. A test could assert that Infos keeps the same count and field values after loading.